The goal details page fills the deadline and target start editors from the General tab using two copied blocks of the same logic. A fix to one can easily be missed in the other, and the fields could start behaving differently. Both dates should follow one shared rule, with no visible change in behaviour.

Today, for each `GeneralTab` among the information form's tabs, the code checks whether `deadlineEditor.Value` still equals `loadedDeadline`. If it does, the editor gets the tab's deadline, or null when `RecordBase.IsValidDate` rejects it, and the new value is stored back as loaded. A second block does the same for `targetStartEditor` and `loadedTargetStart`. The two blocks differ only in the editor, the tracking field and the getter. So I am moving the rule into one private static helper. It takes the `UltraDateTimeEditor`, the loaded value by `ref`, and the `DateTime`. Both calls then sit under a single `general != null` check. Passing the tracking field by `ref` keeps the helper static and avoids a wrapper object or a pair of callbacks just to write the loaded value back.

Behaviour has to stay the same. A value the user has edited since loading is left alone, and an invalid date, probably `DateTime.MinValue`, clears the editor. Because the loaded value is updated on each match, a second `GeneralTab` behaves as it did before. Tests should check both editors: they are refreshed when untouched, kept when edited, and blank for invalid dates.